Generating a barcode label number fails once the two-digit year prefix pushes the ten-digit number above 2147483647, which happens from 2022 on. The number is built as a string and converted to a 32-bit integer, so the conversion throws an overflow before any label row is written, and no barcode can be issued. The barcode label class also stores and sends its key as a 32-bit value. Barcode numbers of the full ten-digit range need to be created, saved, updated, deleted and loaded without overflow, so label printing works again.

Right now clsBarcodeetikette keeps its key, m_iBarcodenr, as a SqlInt32 and exposes it through the iBarcodenr property with that type. Insert, Update, Delete and SelectOne each send @ibarcodenr as SqlDbType.Int with size 4 and precision 10, marked not nullable. SelectOne reads the barcodenr column back with a cast to Integer and no DBNull check. Every path therefore assumes the key fits in 32 bits.

The number itself comes from Gen_MELNOTOR in the database helper. It puts the two-digit year in front of the rest of the number, appends a check digit, and converts the result with CInt. The ten digits pass 2147483647 from 2022 on, so CInt throws an OverflowException before any row is inserted. Even if that conversion were widened alone, the SqlInt32 property and the Int parameters in this class would still reject the value. The whole chain has to move to 64 bits together.

I'm switching the field and property to SqlInt64, changing all four @ibarcodenr parameters to BigInt with size 8 and precision 19, and casting the loaded column to Long in SelectOne. In Gen_MELNOTOR, bcknr becomes a Long, the conversion becomes CLng, and the property is assigned a new SqlInt64. I considered carrying the barcode as a string or a Decimal, but everything around it treats it as a whole-number key, and BigInt maps directly onto SqlInt64 and Long, so that is the smallest consistent change. Ten digits sit far below the 64-bit limit, so overflow is no longer a concern.

Some behaviour stays as it is. The key parameter is still declared not nullable. The iBarcodenr setter still checks Value.IsNull and keeps the key from being cleared. SelectOne still does not check for DBNull on the key, so a NULL key still makes the cast throw, and that error is wrapped like any other. Casting a boxed value to Long also works if the column still returns a 32-bit integer, so reads don't break during a transition. Writes are different: a BigInt parameter carrying a value above the 32-bit range will still fail if the stored procedures declare @ibarcodenr as int or the barcodenr column is int. Those procedure signatures and the column type probably have to become bigint as well, and I still need to check them. I also need to find any other caller that reads iBarcodenr or passes a SqlInt32 into it, because those will no longer compile or will need widening.

The test should use a barcode number above 2147483647, for example one built with a year prefix of 22. It should pin down that Gen_MELNOTOR returns without an overflow and that the row is inserted. It should check that SelectOne on that key loads the same Long value and the dokumentid, that Update keeps the same key, and that Delete removes the row using only the key. A small number below the old limit should still round-trip the same way, so existing labels keep working. Setting iBarcodenr to SqlInt64.Null should still be rejected by the setter as before.